The test host's "hit" command sends OnCollisionEnter to both named objects, each carrying a Collision for the other. When either object has no Collider, the command should do nothing rather than deliver a Collision built around a missing collider. New gameplay tests drive collisions through this command across levels.

At present the "hit" case finds each object by name and calls SendMessage("OnCollisionEnter") on it. The Collision it builds wraps the other object's GetComponent<Collider>(). That result is never checked. If one side has no Collider, a handler that reads collision.collider or its gameObject probably gets null and throws, or misbehaves far from where the test went wrong. The upcoming gameplay tests switch between player characters and level roots in many levels, so they will hit this case.

I'll look up both colliders once, before sending anything. If either one is null, I break out so that neither side gets half a collision. I'll send each message through collider.gameObject, so the message and its Collision come from the same lookup. An object that Find cannot locate still fails the way it does today. I am not changing that, and I'd rather not hide it. A test should check that a hit between two collider-bearing objects reaches both handlers. It should also check that a hit involving an object without a collider triggers no handler on either side.